The small local CMS used by the tests answers every GET with the same listing, so there is no way to test what happens when the CMS replies with an error status. The catalogue should fall back to the saved copy and show an alert, just as it does when offline or unreachable. We also need a check that the certificate validation callback rejects a self-signed certificate whose chain ends in an untrusted root. Today a chain error can still be accepted once the chain is rebuilt. Both cases need tests so they don't regress.

TinyCms writes the same Listing body for every request. Nothing can answer with a non-success status. In CMSRequests, such a status is logged and parsing then carries on into data.data. That node is missing, so it throws. That path is being changed to call OnComplete with null, and the catalogue test will gain an "error" case that points allURL at the tiny server. So the fixture needs one path, /error, that returns a JSON body with an error status and a message. I'll branch on context.Request.Url.AbsolutePath and leave every other path returning Listing, so existing users of the fixture see no change. I'll also update the class summary.

The certificate callback rebuilds the chain with VerificationFlags set to AllFlags. That tells X509Chain to ignore every kind of error, so Build probably succeeds even for an untrusted root, and the callback returns true despite the chain error. The flags are moving to NoFlag. The current assertions only pass null certificates, so they never reach the chain rebuild. To cover it, I'll make a real certificate with CertificateRequest and CreateSelfSigned, using an RSA key with SHA256 and PKCS#1 padding. Its validity runs from a day before to a day after now, so expiry can't be why it fails; only the untrusted root should matter.

The test should first assert that a plain X509Chain refuses to build it. That shows the environment itself doesn't trust it. Then it asserts the callback returns false when given that certificate, the chain and RemoteCertificateChainErrors. The callback sets policy on the chain it is passed, so handing it my chain is fine. Revocation is set to Online with a one-minute retrieval timeout. A self-signed certificate probably carries no revocation address, so that step likely won't slow the test, but it's worth watching. The key, certificate and chain all go in using blocks. The test file needs the System.Security.Cryptography and X509Certificates namespaces.